The printer monitoring code decides whether a rule is read over SNMP or XML, and which SNMP call to make, by comparing against constants that no longer line up with how rules are typed. The SNMP service also labels its results with a cast from yet another enum. SNMP and XML rules should be recognised from one consistent rule protocol and method definition, so every rule reaches the right reader.

Right now the monitoring loop treats a rule as XML when `ruleInfo.Protocol == PTL.UDA` and as SNMP when it equals `PTL.SNMP`. Inside the SNMP branch, `RuleInfoMethodEnum.GET` calls `GetFromOids` and `RuleInfoMethodEnum.WALK` calls `GetNextFromOids`. Any other method gives null, which later counts as no data. Meanwhile the SNMP service builds its `PrinterRuleInfo` objects with `(int)ProtocolType.snmp`. That leaves three separate sources for the same meaning, and nothing makes sure they agree. I am moving every comparison onto the typed `RuleProtocol` and `RuleMethod` values (`P_SNMP`, `P_XML`, `SNMP_GET`, `SNMP_GETNEXT`). The service sets `Protocol = RuleProtocol.P_SNMP` directly, so a mismatch becomes a compile error and not a rule that silently gets skipped. Keeping integer constants would leave that hole open.

The method mapping also reads more honestly: `SNMP_GETNEXT` now goes to `GetNextFromOids`, where before a value called WALK did. I still need to check how rule data coming from the server is turned into these enum values, and whether anything still sends a walk method that would now fall through to null. The XML branch's handling of protocol id 2710 and of "GX" model names stays as it is.

Tests should pin down four things. Results from `GetCommonSnmpData` and the alert data carry `P_SNMP`. A GET rule and a GETNEXT rule each reach the matching service call. An unknown method gives a null result. An XML rule still takes the XML path.